Spinning the fortune wheel sometimes breaks. When the random roll lands in the last prize's range, the probability loop reads past the end of the gift list. In other cases no prize is ever chosen, and this happens with a single gift too. Every spin should pick a valid gift and angle.

The probability loop walks wheelGifts and keeps a running startpoint/endpoint window. When the roll falls inside the window it sets probability_angle and, probably, finalGift, then breaks. Whenever it does not break, it reads wheelGifts[i + 1].probability to widen endpoint. On the last iteration that index runs past the list. If the roll falls in no window at all, for example because of rounding or because startpoint is assigned rather than accumulated, nothing gets picked. In the single-gift else branch only the angle is set and finalGift stays untouched.

I will guard the look-ahead with a bounds check instead of shortening the loop, so the last gift still gets its match test. After the loop, a null finalGift falls back to the last gift's sectorsAngle and giftItem. That assumes finalGift is reset to null before each spin, which I still need to check. The single-gift branch will set finalGift from wheelGifts[0]. Tests should cover a roll in the last range, a roll outside every range, and a one-gift wheel, each returning a non-null gift.